Cloud save merging loses progress in several ways. If the cloud copy of a pack has more levels than this install knows about, the extra levels' progress is dropped. Only the first conflict or external store change in a session, from Google Play or iCloud, is merged; later ones are ignored until restart. Setting up a pack whose index is past the end of the list, such as pack 2 before pack 1, either fails or shifts packs into the wrong slots, and a later sync can move them again. Every merge should keep all progress and keep each pack at its own index.

In the pack sync, `maxCount` is `Math.Max(localPack.LevelCount, localPack.LevelCount)`, so it compares local with itself. Any level the cloud pack has beyond the local count never enters the loop. I want the local pack to grow to the cloud's level count first, which is what `CheckLevelsCountChanges(cloudPack.LevelCount)` appears to do for `InitPack`, and then loop to the max of both counts. The loop body takes the local entry when present and otherwise the cloud one. That path is only reached when the local list is shorter, so indexing the cloud list there should hold. I still need to check that `CheckLevelsCountChanges` really extends `LevelProgressionList`.

Pack indices are a separate problem. `InitPack` calls `_packProgressionList.Insert(packId, …)` when the slot is empty. With `packId` past `Count`, that throws. With a null slot inside the list, it pushes every later pack up one index. I'd rather pad the list with nulls up to `packId` and assign the slot, so a pack always sits at its own index. That means the list can now hold nulls. The merge loop currently stops at the first index where both lists are null, and that would cut off any packs after a gap, so it should run to the larger of the two counts. When the local slot is null and the server list is shorter, `serverPackProgressionList[i]` would throw. `ElementAtOrDefault` gives null there instead and keeps the gap in place. I'm not sure how the rest of the code handles null packs in the list, and serialization in particular needs a look.

The conflict listeners for Google Play and iCloud remove themselves on the first call, which is why later conflicts in the same run are ignored. Those self-removals should go. Tests should cover four things: a cloud pack with an extra level whose progress survives the merge, a second Google Play conflict in the same run, two iCloud external changes in a row where the second wins, and pack 2 initialized before pack 1 across a sync with both keeping their own last-unlocked ids.